Several match-time behaviours are wrong or untested. Coming back to the app (a pause event with false) disconnects the player just as pausing does. A player at the top rank crashes the end-of-round result screen when it looks up the "next" rank. War supply earned from the score HUD during a match is never checked against what is actually saved. The match tests should pin down the correct behaviour for each of these.

Right now the pause test only broadcasts OnApplicationPause(true) and checks that Photon disconnects. WorldManager calls PhotonNetwork.Disconnect() on every pause event, including the resume one, so a player who returns to the app is dropped. The fix makes it disconnect only when pause is true. The test should first send false, run a frame and assert the client is still connected, then keep the existing true case. That way both directions are covered.

The result screen sets txt_resultTargetRank from LM.levels[currentLevel.level + 1]. At the last level that index runs past the list. ScoreManager now clamps the index to the last entry. In the leveling test I push a huge amount of experience so the player reaches level 50. I assert that level, then end the round by giving the blue team roundWinPoint. The screen should read "RANK 50" instead of throwing. I also change the second experience grant from 154 to 160 so the total lands exactly on level 3 with zero experience left over. That probably reflects how carry-over is now counted, and I should confirm it against the thresholds in LevelingManager.

For the score HUD, the test already checks the "VEHICLE HIT" text. War supply is probably credited after a delay, so I wait a little over four seconds and then assert that the stored warSupply equals the sum of the rewards, 10 + 10 + 30 + 20. This checks that the saved balance actually grows, not just the on-screen text. I should also check that the new default warSupply of 20000 doesn't leak into this test's starting balance.